A three-way valve in a network does not split the flow by its ports' Cv. The solver gives the ports no loss from the valve, so the split comes out wrong. Each port, pipes 2 and 3, should lose the K that its Cv at the current opening gives, whichever way the flow runs. The combined pipe should take no valve loss. This matters because branch flows through such valves are wrong today.

The routine that fills the per-pipe junction K arrays, KLJ_UpJctFlowPositive and the rest, covers some junction types today, but type 27, the three-way valve, has no case there. The loss assembly only reads those arrays for types 1, 2, 4 and 24, so a three-way valve's ports see no valve loss. I'll add a case 27 that loops over pipes 2 and 3 only, leaving the combined pipe without valve loss. Each port's K comes from Solver3.K_From_Cv_Fathom, using Cv1Solver for pipe 2 and Cv2Solver for pipe 3. A Cv valve loses the same whatever the direction, so I set both the positive and negative arrays to that K. PipeIndexSigned picks whether the valve sits at the pipe's downstream or upstream end.

Other pieces have to move with this. The K-factor selects need 27 added next to 1, 2, 4, 24. The setup for case 27 must call this routine when SetAll is true. The valve class should convert Kv input to Cv so Cv1Solver is always a Cv. A test should solve a small network whose ports have Cv 30 and 20 and check one branch's flow.